After the game restarts, nobody is signed in to Google Play. Tapping Load in the settings then only shows the check-internet dialog, so a player cannot reach their cloud saves without first doing something else that signs them in. Save already signs in on its own before opening the save slots. Load should do the same: sign in when needed, then open the saved slots, or hide the Load button when there are none. The check-internet dialog should appear only when the sign-in actually fails.

Right now `_LoadFromCloud` checks `Social.localUser.authenticated` and, when it is false, sends "ProveriNetIliClaud" straight away. It never tries to sign in. Save avoids this because `LogujSe` keeps a `snimiPosle` flag, and `Prijavljen` then calls `_SaveToCloud` once the sign-in answers. Load has no such path, so after a fresh start it fails even when the network and the account are fine.

I want Load to follow the same pattern, using a second flag, `ucitajPosle`, that `Prijavljen` checks after `snimiPosle`. The real risk is recursion. `Prijavljen` calls `_LoadFromCloud` again, and if sign-in failed, that call must not start another sign-in. So I compute the flag as "not already waiting and not authenticated". The first call sets it and calls `LogujSe(false)`, which probably leaves `snimiPosle` off so the load branch is the one taken. The call made from the answer finds the flag set, clears it, and falls through to the old branches: the check-internet dialog if still unauthenticated, otherwise the load screen or a hidden button, depending on `brojSacuvanihProgresa`. A bare recursive call with no flag would loop on every failed sign-in. I should also update the doc comments on the flag, on `Prijavljen` and on `_LoadFromCloud`.

The existing test signs out, taps Load and expects `15CheckInternetDialog`, and that no longer matches the intended behaviour. I'll rewrite it. It should save to slot 1, change the coin count, restart the game, then tap Load, pick the slot and confirm. The test should assert that `brojKoina` is back to 500 and that the display shows it, which shows that Load signed in first and then opened the saved slots.